The Android deep-link helper sends every native reply through one shared handler. When a second call starts before the first one answers, such as asking for the channel while the login page is open, the first reply goes to the newer caller's callback and the original caller never hears back. Each call's reply should reach its own callback.

Right now `m_onDeepLinkActivated` is a single static slot, and `OnDeepLinkActivated(string)` is a static method that invokes whatever that slot holds when a reply arrives. Every call overwrites the slot before its native request goes out. So when replies overlap, an earlier reply runs the newest caller's Action. `OpenURLForPayment` nulls the slot, which also silences any reply still pending from an earlier call. I plan to turn `OnDeepLinkActivated` into a getter that returns the current handler, or a no-op when the slot is null. The proxy built for a call then keeps that call's own delegate. I still need to check that the places building the `AndroidDeepLinkCallback` pass `OnDeepLinkActivated` as the delegate, so it is read when the call is made and not when the reply comes back.

I'd rather do this than keep a queue or a dictionary keyed by request, because each call already gets its own proxy. With this change, clearing the slot in `OpenURLForPayment` only drops the payment page's own result, so the comments there and on the field need rewording in both SDK variants. The same fix is needed in the GALDAVIA helper. For the test, I want both publisher suites to open the login URL, call `GetChannel` before the page answers, and assert that the channel callback gets "google" and the page callback gets the sign-in page. That means each suite needs a way to create its helper.